Drawing point markers for an ordinary X/Y series is more awkward than it should be. Every such series has to build the generic point-marker drawing provider itself, naming the point-series type and passing a selector for the Y values. I want a ready-made, non-generic point-marker drawing provider that draws markers at a series' X, Y points from just the renderable series. While in the file, the unused imports should go too.

Today the drawing-provider file holds only the generic PointMarkerDrawingProvider<TSeries>. Its constructor takes the renderable series and a function that picks Y values out of the point series. Any plain X/Y series therefore has to spell out IPointSeries and p => p.YValues every time, and that boilerplate is easy to get slightly wrong. C# has no default for a generic type argument, so an optional parameter on the generic constructor cannot remove the type argument. A small sealed-in-spirit subclass, PointMarkerDrawingProvider, which derives from PointMarkerDrawingProvider<IPointSeries> and passes p => p.YValues to the base constructor, is the simplest fix. It adds no new drawing logic, so behaviour matches the generic form exactly. Series with other point shapes, such as OHLC or band data, probably still need the generic form with their own selector.

The usings for the Interop namespaces and the PaletteProviderBase alias look unused here, and the compiler will confirm that. The test should check that markers drawn through the new class land at the same pixels as those drawn through the generic class given IPointSeries and YValues.